Several view model files, including the PPM Builder Database merge dialog view models, carry stale using directives for namespaces they no longer reference. This adds compiler and IDE warnings and clutter, and it hides the real dependencies. The files should keep only the imports they actually need.

In this merge dialog view model, the using block still imports EvraTo.Framework.Common.Model.ShipSure, Common.Module.DependencyInjectionServices, Common.Module.Helpers.MarineMaintenance and Resource.Language.Languages.MarineMaintenance. Nothing in the class probably resolves a type from them any more. They look like leftovers from earlier refactoring. The same stale set appears in sibling merge dialog files, and similar dead imports sit in the VoyageReporting and MarineMaintenance data view models, so I'm cleaning them up together.

I'll drop only these four directives and leave the remaining usings and their order alone, so nothing else changes. The risk is an extension method or attribute that resolves silently through one of these namespaces. That would fail the build, not behave differently, so the check is a clean compile of every affected project with no new errors. No behavioural test is needed because runtime logic is untouched.